The static texture array in Fonts that holds the digit images 0–9 is named `coins`. That name describes the coin-counter use, not what the array holds, and it is confusing next to the coin icon texture in the same class. The array should get a name that says it holds digit glyphs. This belongs to a broader pass that fixes misleading or misspelled names across the project. Drawing must not change.

In Fonts, the array named `coins` is created lazily the first time drawing runs while `Loading_Script.loading` is false. It gets eleven slots, and only indices 0 through 9 are filled from `Resources.Load("Numbers/"+i)`. In the drawing loop, each character of `stringNumber` is parsed with `int.Parse` and used to pick the texture. So the array is a lookup table of digit images. The same file also has `tex_coin` for the separate coin icon, so a field called `coins` suggests coin graphics and misleads readers. I'm renaming it to `digitTextures`. It is a private static field inside Fonts, so the rename only reaches its declaration, the null check, the allocation, the load loop and the index in the draw call. I don't expect any external reference, but I'll search the project to confirm.

I'm leaving the eleven-slot allocation as it is, with index 10 still null, and the existing comment already explains it. Resizing the array or changing how it loads would be a behavior change and doesn't belong in a naming cleanup. The same pass fixes `objectToLaod` in Loading_Script, `_str`/`_length` in TotalCoin and `pauseStatus` in ApplicationManager's focus handler. For testing, the check is that numbers still render the same digits at the same positions, including the multiply-sign and middle-align cases.